The per-map script base class does nothing yet: every member throws NotImplementedException. As a result no map can be played. Tile events, exit tiles, door and item interaction, talking to NPCs, item rewards, camera pans and the end of a map all fail. The base class needs working defaults that every map script can rely on and override:

- a sensible result when the player interacts with doors, corpses and items, or talks to an NPC;
- rewards that show a notice;
- kill and vaccination achievements that are counted;
- leaving a map that names no next map ends the chapter.

Right now every method on MapEventManager throws, including the constructor, so no derived map script can even be built. The static allySquadName and the protected fields exitTiles, missionTextTitle and missionTextInventory are left uninitialized. The job is to give the base class a real default for each hook. Derived maps then only override what they need. The constructor takes everything it needs from GameBase.ptr.MapManager: the player, the conversation and the portrait manager. It also registers itself on the map through map.MapEventManager. I initialize the list and strings, and give allySquadName the value "ally_squad", so derived scripts never meet a null.

Tile events need a single store. The three AddEventOnEnteredTile overloads cover three cases. The first has a prompt shown while standing on the tile, and the handler runs when the player interacts. The second runs whenever the player enters. The third runs once when a specific entity enters. I could keep three separate lists. Instead, one TileEvent record with a nullable Prompt and Who keeps removal by name trivial. OnChangeTile skips prompted events, and PromptEventAt finds them by tile. A Who-bound event is removed from the list before its handler runs, which makes it one-shot. Because a handler may add or remove events, the loop walks a copy of TileEvents. A player stepping on an exit tile calls OnExitMapTiles and returns true before any tile events run. Update drops events whose Who has been deleted.

Interaction defaults go in OnInteract. On a closed door, a keypad flag sends the player to OnOpenKeyPad. Otherwise a door that counts as locked shows a "LOCKED" notice, and any other door opens through map.OpenDoor and then OnOpenDoor. A corpse gives ammo and is then marked as not interactive. An item is picked up. Ammo and health items get their own MapManager calls, and everything else goes into the inventory. Maps name the same roles with different flags, so lock, keypad, interact, converse and hold are each checked against a set of flags rather than one. IsLocked also consults the entity's template. CanInteract excludes the player, deleted entities and anything taken out through RemoveEntityFromInteractionManager. Corpses without an interact flag count only when the MapManager says all corpses are interactive.

Rewards share one helper. GiveItemToPlayer returns false if the player already holds the item. Otherwise it adds the item and shows a notice using the icon and description stored in the inventory. The silencer, flashlight and map rewards use fixed icons and labels. AddMap shows the minimap only when the manager allows it and the player holds item_map. A corpse that was not an ally advances the three zombie-kill achievements. Vaccination advances the two vaccination ones. OnExitMap defaults to completing the chapter. MusicName, CameraPosition and PanCameraToPosition get plain defaults, and the single-argument pan uses 2000 ms.

All of this leans on code outside this class. MapManager needs Player, Conversation, PortraitManager, ShowNotice, PanCamera, OnPlayerReceivedItem, OnPlayerReceivedAmmo, OnPlayerFoundHealth, AllCorpsesAreInteractive, CanAddMap, ShowMiniMap and CanUpdateGameLogic. ItemCarrierComponent has to expose Items with Icon and Description. Entity needs IsDoorClosed, IsCorpse, WasAlly, Kind and the flag queries AnyTrue and AnySetFalse. I still need to check that each of these exists with the meaning I assume. I also need to check that the derived maps' overrides call the base class where they should.

Tests should cover several cases:
- An entity-bound tile event fires exactly once and only for that entity.
- Player-only events fire on every entry.
- A prompted event never fires from movement alone.
- An exit tile returns true without running tile events.
- Removing an event by name removes every event with that name.
- Giving an item the player already holds returns false and shows no notice.
- Interacting with a corpse twice grants ammo only once.
- A locked door stays shut while an unlocked one opens.